When a party's balance is read through the price list, the open reminders that come back (the fourth table) include every reminder for that party. Callers need a way to leave out one given reminder, for example the one currently being edited, so it does not show up in its own list.

Today the price list method builds three parameters, Date, CustID and CompID, and passes them to dsPriceList.GetAccountSumByDateAndAccountID. It gives the data layer no way to learn which reminder to exclude. The test I'm writing calls GetAccountSumByDateAndAccountID(null, party, Comp, left). So the BLL method takes a NotInRemID argument, and I pass it along as a fourth Int64 parameter. The array needs room for four. The CompID assignment also has to advance iParamCounter now, or the new parameter would overwrite it.

The query behind the dataset probably still needs a look to make sure it reads NotInRemID and filters RemID against it in the reminders result. Other callers of this method also need updating with a value that excludes nothing. The test should create two reminders for one party, exclude one, and assert that table 3 holds exactly the other RemID.